The decision between a piped response and a plain SOAP response is made in a separate statement that repeats the whole chain of null checks on the current HTTP request. The decision should sit with the existing request handling, with unchanged behaviour.

Today the method sets usePipedResponse by checking whether the lower-cased AbsoluteUri contains ".svc/soap". That statement sits after the block that may redirect and return null, and it has its own guard that tests HttpContext.Current, Request, Url and AbsoluteUri for null. The logging call that follows UpdateLog() repeats almost the same guard. The duplication adds noise and hides the fact that this decision belongs to the request-handling block just above, which already works with HttpContext.Current.Request.

I am moving the assignment to the end of that block, after the redirect branch. A redirect still returns before the flag matters. The new line drops its own guard, so I still need to confirm that the block's condition rules out a null context, Request and Url. If it does not, a plain service call could throw where it used to fall back to the default flag. A test should pin down three cases: a ".svc/soap" URL gives a non-piped response, any other URL gives a piped one, and a call with no HTTP context still runs without an exception.